Several data classes (ExistenciaFisica, Venta, Pago) each have their own private copy of the same "read a row by id and lock it for the transaction" query, and one place writes it inline. Locking a row by id should work the same way everywhere and be available from one shared place.

Today each of these data classes has a private static Bloquear that runs "SELECT * FROM <table> WHERE Id = @id FOR UPDATE" through the given connection and transaction, with QueryFirstOrDefault. So it returns null when the row is missing. The payment code also repeats the Venta lock inline. The copies differ only in the table name and the result type. I am putting one generic Bloquear<T>(cn, tx, tabla, id) in the common Db helper, next to the existing by-id read and Existe. It takes the same string-concatenated table name those helpers already use. The copies also pass cn and tx explicitly rather than using Existe's optional parameters. A lock only means something inside the caller's transaction, so the transaction must be required.

Every call site then changes to Db.Bloquear<Entity>(cn, tx, "Table", id), and the private versions go away. Callers already test for null, so keeping QueryFirstOrDefault keeps their behaviour the same. Other files not yet checked may hold similar helpers or inline FOR UPDATE queries and still need a look. A test should pin down three things: the method returns the row inside a transaction, it returns null for an unknown id, and a second transaction waits on the lock.